When the NFe output connection is edited in the entry job settings, the combo box can end up bound to the dialog's copy of the connection even when the dialog is cancelled, and the tree node may not match the stored connection. After editing or cancelling, both should reflect the stored connection.

Today the edit handler opens the dialog and, on OK, calls EditConnectionNode with frm.Cold. Either way it then calls BindComboBox(frm.Cold). On cancel, that binds whatever the dialog holds, which may carry unsaved edits, instead of the connection we started with. Inside EditConnectionNode, when metadataFile contains NFE, the selected node's DataKey is set to the connection object itself while _coldConnectionlist[NFE] also receives it. So the node holds an object reference rather than a key into the list. Other code that reads DataKey probably expects the key, but I still need to check that.

My plan is to bind the existing local connection by default. After a successful edit, I replace it with whatever _coldConnectionlist holds under NFE. I also store NFE as the node's DataKey, so the list stays the single source. If the edited connection's metadataFile does not contain NFE, the lookup finds the previous entry and the combo keeps showing that one. Tests should cover three paths: cancel leaves the combo on the original connection, OK rebinds it to the updated list entry, and the node's DataKey equals NFE.